Confirmation statistics only work when the plugin is built with the DOCUMENT_STATISTICS symbol. In other builds the parser is never registered with the container, so anything that needs it fails to resolve. The confirmation statistics should be available in every build, with no optional flag.

In the container setup, the `IConfirmationStatisticsParser` → `ConfirmationStatisticsParser` registration sits inside an `#if DOCUMENT_STATISTICS` block. The surrounding registrations, such as `ITokensProvider`, are unconditional. The `CLOUD_TASKS` block that follows remains a separate switch. When the symbol is undefined, resolving the parser fails at runtime. I want the statistics to be a standard part of the plugin, so I will drop the guard and keep the registration Transient like its neighbours. A lifestyle change, or registering only under some other condition, would just move the gap somewhere else.

Once it is always compiled, the statistics code has to build cleanly without the symbol. The statistics code calls `GetConverterToBilingual` and now passes `language` itself instead of `language.CultureInfo`, probably to match the expected parameter type. Any other `DOCUMENT_STATISTICS` guards in the statistics code, including their consumers, probably need the same treatment. A test should build the container without the symbol, verify it, and confirm that `IConfirmationStatisticsParser` resolves to `ConfirmationStatisticsParser`.